Redeploy, password-update and undeploy against the WAS service report the wrong user in their result messages. They say "by wasuser" even though the operation ran under the account that was passed in, "wasadmin". The messages should name the account that actually performed the operation, so that audit output can be trusted.

The test creates each task with the credentials "wasadmin"/"secret" against Service("washost:9080"). Right now it asserts that redeploy.OutMessage and undeploy.OutMessage end with " by wasuser", and that the password task's message is "Password of group SAMPLE updated by wasuser". So the expectations lock in a user that the caller never supplied. The likely cause is that the message-building code takes the name from some fixed or default identity and not from the user argument handed to the factory. I want the messages to use the passed-in user. I don't want to just rename the fixture account, because that would only hide a message that ignores its input.

The fix belongs in the task or service code that formats these strings, and I still need to find where that name is picked up. The test should then expect " by wasadmin" in all three places: redeploy, password update and undeploy. The password message text otherwise stays exactly as it is. The deploy URL check stays unchanged.